The SMS recipient pickers search names through Kendo data sources, which put their filter into the query string as jQuery-style bracketed keys such as filter[filters][0][value]. The server does not bind those keys, so the search term is lost and name lookup does not work. Bound filters are needed so that typing in the picker returns matching names.

The service setup registers controllers with only the default value providers. Newtonsoft JSON is attached with ReferenceLoopHandling set to Ignore. The default query-string provider treats a key like filter[filters][0][value] as one opaque string. It does not read it as a nested path, so a parameter shaped like a Kendo filter object binds empty. Kendo emits jQuery's nested-bracket encoding. MVC has a JQueryQueryStringValueProviderFactory that turns those brackets into the dotted and indexed paths that the model binder understands.

I want to add that factory once, through the options callback on AddControllers, and keep the Newtonsoft call chained after it exactly as it is now. I prefer this to a custom binder on the SMS action because it costs one line and works for any other Kendo-fed endpoint. The factory is appended, so the existing providers keep priority and ordinary query keys bind as before. A test should call /api/sms/customers/names with the full bracketed filter for "Jobsite" and get back only the matching Name. The plain /api/sms/customers listing should still return the customer's number.